There is no test today that picks several recipients at once in the Select Recipients dialog that a distribution list's Select... button opens. In particular, nothing checks the case where a user clicks one recipient and then Ctrl+clicks another that is not next to it. We need a test that does this with real mouse and keyboard input and then confirms that both recipients, and only those two, are saved with the new list. Multi-select by Ctrl+click is how users build lists out of scattered entries, and a regression there would go unnoticed.

The test helpers give me two pieces to build on. NewRecipient saves a recipient through the data layer with a random "Resident" name. ClickScreen moves the X pointer to a screen point, presses and releases the left button through XTest, and then pumps the forms' messages for the time given. There is no way to hold a modifier key during the click, and a recipient's name cannot be chosen. That matters because I need a set of rows I can isolate with the dialog's find box and address by grid row index.

To fix the names, NewRecipient gets an optional Name argument that falls back to the random name, so existing callers are unaffected. For the modifier, ClickScreen gets an optional fControl flag. When it is set, Control_L is pressed before the button events and released after the message loop. I look up the keycode with XKeysymToKeycode and XStringToKeysym rather than hard-coding a number, because keycodes depend on the X server's keymap. I could instead set Control on the grid row programmatically, or call selection methods on the grid directly. That would skip the DataGridView's own mouse and modifier handling, which is the path I want to exercise, so real X input is the point. The key must be released even when Ctrl is not pressed down? No: it is released only when fControl is true, and a flush follows either way, so no stuck modifier leaks into later tests.

The test creates three recipients named with one unique prefix plus " A", " B" and " C", opens a new distribution list, and names it with the same prefix. It hooks frmSelectRecipients with OnShown to search for the prefix. It then finds the inner DataGridView of gridMain and clicks the middle of column 0 in rows 0 and 2, with Ctrl only on the second click. Rows 0 and 2 are not adjacent, so a Shift-range or plain click would give a different result. Each click is followed by a 500 ms pump so the grid can settle. I assume the find returns rows in A, B, C order. That is probably true given the name sort, but it still needs a look at how frmSelectRecipients orders results. GetCellDisplayRectangle returns an empty rectangle for rows that are not visible, so the dialog must show at least three rows.

After OK in both forms, I find the list by its unique name and assert, without regard to order, that its DistributionListRecipient rows hold exactly the IDs of A and C. This pins down both that Ctrl+click adds to the selection and that the unclicked middle row is not saved.